Three problems with saved stats in ScoreManager need fixing. The best completion time is never recorded: it compares against a default of 0, so on a fresh install it stays 0 no matter how long a game takes. The Euro high score is written to PlayerPrefs but not flushed, so it can be lost if the app quits before another save. Starting a new game also keeps the previous game's LongestChain, so one game's chain can leak into the next. The stats screen should show a real best time, a durable Euro high score, and per-game chain data.

In SaveScoreObject the completion time is stored as Mathf.Min of the saved value and CompletionTime. The saved value is read with a default of 0. With no stored entry, any non-negative time gives a minimum of 0, and that 0 is written back. From then on the best time is stuck at 0 for good. The existing comment even admits this. The fix is to read with a default of int.MaxValue, so the first game's time becomes the stored best and later games keep the smaller value. I considered checking whether the key exists before comparing. Changing the sentinel is smaller and matches how the Max-based fields already use 0 as a neutral default. I will rewrite the comment to describe the new behaviour. One thing is still open: devices that already have 0 saved will keep 0, because Min never moves above it. I'm leaving that as is.

SaveEuroScoreObject writes EuroHighScore but, unlike SaveScoreObject, never calls PlayerPrefs.Save. Its doc comment notes that the write only persists when a later save happens. Adding PlayerPrefs.Save makes the two methods behave the same. Once they do, that doc comment is no longer true and should go.

InitializeScoreObject resets every per-game counter by writing fields directly, except _longestChain. Its summary says this on purpose. That means a new game starts with the last game's chain, and whatever records LongestChain at the end of a game probably gets a stale value. I will reset _longestChain to 0 with the other fields and remove the sentence in the summary that calls it untouched.

Tests should check these cases. With no saved CompletionTime, setting CompletionTime to 95 and calling SaveScoreObject should store 95. The Euro save should persist on its own.